The frmDocAR_DR form's own Load, Shown, Activated, FormClosing and KeyDown handlers are named frmSetMP_Form_*, as if they belonged to another form. Only its Disposed handler carries its real name. The mismatch makes the form's lifecycle code confusing to read, search and debug, especially since several sibling document forms have the same problem. The form's handlers should be named after frmDocAR_DR, with no change in behaviour.

Right now the constructor turns on KeyPreview and subscribes Load, Shown, Activated, FormClosing and KeyDown to methods named frmSetMP_Form_*. Disposed already points at frmDocAR_DR_Disposed, so the naming is inconsistent inside one constructor. The handlers themselves work correctly. Load calls GetAppearanceLanguage. Shown focuses be_CTName when Doc.IsEdit. Activated is empty. FormClosing saves in edit mode. KeyDown handles F12 and other keys. This is purely a rename, so every method body stays as it is. That includes the F12 path, whose comment notes that a later F12 branch is never reached; I am not touching that here. I am keeping the short method-group subscription style this file already uses rather than switching to new EventHandler(...), so the change stays minimal.

Since these are private methods, the only references should be the subscriptions in this class. Still, the rest of the partial class, including any designer file, needs a look for leftover frmSetMP_Form_ references before I build. The sibling forms frmDocAP_GR, frmDocAP_CP and frmDocAR_SR get the same treatment. In frmDocAR_SR the KeyDown handler sits in a different partial file from its subscription, so renaming across partials there matters. There's no behaviour to test beyond a clean compile. A quick manual check that the form still loads, focuses be_CTName in edit mode, and saves on close would confirm the wiring survived.